The comments in TipoFolhaComboBox are written in Portuguese, while the codebase's documentation is moving to English. Anyone who does not read Portuguese cannot follow the class summary, the ExibirApenasDefiniveis note or the comment on ExibeValor. Please put these comments into English so the combo's behaviour is documented in a language the whole team reads, with no change to how it works.

TipoFolhaComboBox carries three Portuguese comments. The class summary says it picks one payroll type among those passed to SetTiposExibir, which is all of them at first. It also says that when nothing is chosen, TipoFolhaSelecionado keeps the last value given to it, such as Todas or Nenhum, and that screens read that as "not chosen". ExibirApenasDefiniveis is documented as "false: every type can be chosen". ExibeValor is noted as accepting only a single type, one bit, among those that may be shown. The sibling combos, the TipoFolha enum and two text boxes are getting the same treatment, so I keep to their wording, such as "chosen" and "payroll type".

I only translate. Identifiers and enum member names like Todas and Nenhum stay in Portuguese because code refers to them by those names. The meaning has to come across exactly, especially the point that "no selection" gives back the last assigned value rather than a fixed default. Since only comments change, there is no behaviour to test, and a build is enough to check that the XML doc tags are still well-formed.